Configuration and promotion objects built from dictionaries break when a key is present but its value is null, or when a stored value cannot be converted to the requested type. For example, a null "debugLevel" or a null "seq" throws instead of quietly using the default. Typed lookups should treat these cases like a missing key and return the caller's default, so that partial or messy server data does not crash object construction.

Right now `GetValueOrDefault` only falls back to the default when the key is missing or when the conversion throws `InvalidCastException`. A present key holding null goes into the conversion path and throws. The existing comment even admits this. The catch handler would also fail on null, because it logs `value.ToString()` and `value.GetType()`. Separately, if the conversion parses strings (the `"seq" = "3"` case suggests it probably does), bad text or out-of-range numbers raise `FormatException` or `OverflowException`, and nothing catches those either. I'll treat a null value like a missing key by requiring `value != null` alongside `TryGetValue`. That keeps the debug log from touching null. I'll widen the catch with an exception filter to cover those three conversion exceptions only. A bare catch-all would hide real bugs. The enum helper goes through the string overload, so a null now becomes `string.Empty` and matches no name, giving the default. Only its comment needs updating.

Tests should pin down that `NZConfiguration` with `"debugLevel"` set to null still gives `Verbose`. They should also check that `NZPromotion` with `"seq"` set to null gives a sequence of -1, while the existing string-to-number conversions keep working.